The vehicle stay history report for the plant (Histórico de Presença de Veículos por Empresa) ignores three of its filters. The supplier-name filter has no effect at all. "Chamados para Descarga" is answered from the time the unloading ended instead of the time the vehicle was called to unload. The own/third-party filter is refused with an error, so users cannot narrow the list to own or third-party stays. All three should select the stays according to what the gate actually recorded on each ticket. Today the report returns the wrong tickets or cannot be run with these filters.

Today the server side of the report pulls the filter values into a hashtable and refuses the request outright when either ProprioTerceiros or UF is filled in, with a message saying neither is recorded on tickets. The supplier name is never read from the hashtable, so a value typed into it has no effect on the query. The unloading situation filter checks t.datasaidadescarga for "S" and "N". That column marks when the unloading finished, not when the vehicle was called to unload. A vehicle that has been called but has not finished therefore shows up as "not called".

The premise of the refusal is wrong for one of the two fields. The tickets table does carry proprioterceiros, and it also carries nomefornecedor and datachamadadescarga, which is what the gate fills in. UF really is not on the ticket, so that refusal stays, now with its own message. The refusal for own/third-party goes.

For own/third-party, the filter arrives as an id, read through Id(), just as the other lookups are read. The ticket column, though, holds a code, as the test fixture's 'T' and 'P' suggest. I could resolve the code on the client or in C# first, but the simplest match is a subselect, t.proprioterceiros = (select codigo from tiposproducaocarvao where autoid = @p9). This mirrors what the charcoal volume-discount report does for the same field, so the two reports stay consistent. The supplier name goes in as an ilike against t.nomefornecedor, wrapped in % on both sides, the same way the observation filter works. Matching is then case-insensitive and by substring, which fits a typed name like "carvoeiro r15". The situation filter simply switches to datachamadadescarga.

Gerar is public and may have other callers, so I add the two new parameters at the end with defaults ("" and 0). Existing calls keep compiling and behave as before, apart from the situation filter's corrected column. The parameters are positional. Today @p7 is the observation pattern, so the name pattern becomes @p8 and the own/third-party id becomes @p9. They must be appended to ExecuteQuery in exactly that order. Passing them even when their clause is absent is harmless, as it already is for the other arguments. A few edge cases follow. An empty name produces no clause. An id of 0 produces no clause. An id that matches no row in tiposproducaocarvao makes the subselect null and excludes everything, which is acceptable. The class summary comment also needs updating so it no longer claims the own/third-party filter is refused.

The client form probably needs its own/third-party list populated from tiposproducaocarvao, since the filter was effectively dead before. That still needs a look, along with whether NomeFornecedor is the field name the form actually sends.

A test should drive the report from its menu entry. It should insert tickets in one period that differ in exactly one respect each. One differs in supplier name. One has only datasaidadescarga set and no datachamadadescarga. One is 'P' rather than 'T'. Then it filters by a lowercased name, by "Sim" and by T. It should assert that no error message appears and that only the single ticket meeting all three conditions is in the output. That pins down the case-insensitive name match, the switch to the call date and the code lookup. Cleanup should delete the inserted tickets.